Casts in a few places go through `object` before reaching the target type, as in `(RootedPaths)(object)paths` and `(TagClass)(object)tagBoss.CreateTagCore(...)`. This makes the code harder to read and stops the compiler from checking that the conversion makes sense. These should be plain direct casts that behave exactly as they do now.

In the online test harness, `DispatchProxy.Create<IPathConfig, RootedPaths>()` returns an `IPathConfig`. The code then casts it through `object` to `RootedPaths` so it can set `Root` to the "data" folder under `h.Dir`. The runtime object is the proxy, which derives from `RootedPaths`. A direct cast from the interface to that class compiles and should succeed at runtime the same way. `TagClass` is the same case: it derives from `TagCore`, and `CreateTagCore` probably returns a `TagCore`, so a plain downcast works. Going through `object` adds nothing. It also hides any future change where the types stop being related, because the compiler would no longer flag it.

These are reference conversions, so the only runtime outcome is the same cast either succeeding or throwing. Behaviour does not change. I still need to check that no other `(X)(object)` casts exist for unrelated types, where the detour is actually required. A test should confirm two things: the harness still resolves `IPathConfig` with the expected `Root`, and tag parsing still produces a `TagClass` whose type is set from the "Type" attribute.